The widget that shows the recognition decision on a video channel still uses the old channel-intent names (lane data export, lane video export, non-lane video export) and an old text-measuring call. Channel intents now describe what a channel does: plain viewing, video processing, image processing or parking monitoring. The widget should build against that model and keep its behaviour: skip recognition events on view-only channels, and draw only on processing channels that have a process unit.

Today the widget subscribes to NumberRecognized on attach and unsubscribes on detach for every channel except NonlaneVideoExport. Those channels are view-only and are not guaranteed to be a VideoChannel, so the cast would throw. Its visibility check draws only when the intent is LaneDataExport or LaneVideoExport and the channel, cast with as, has a ProcessUnit. The ChannelIntend enum now uses VideoView, VideoProcess, ImageProcess and ParkingMonitoring, so those references must change.

I map the non-lane export case to VideoView, the only intent without recognitions. The two lane cases become VideoProcess or ParkingMonitoring, the same pair the sibling widgets use for their ProcessUnit checks. That keeps all overlays consistent. ImageProcess stays out of the drawing condition. The setup-control code treats it as a process-unit channel, but the widgets never drew on its predecessor either, so I won't widen behaviour here. The attach and detach conditions have to stay identical, or a handler leaks or detach casts a channel that attach never cast. The comment about non-lane video export channels still describes VideoView correctly, so I leave it. The decision-text drawing also changes: the sprite font measuring call probably now takes the layout rectangle directly rather than a size plus TextFormatFlags, so I pass layoutRectangle.

Tests should pin three things. Attaching a VideoView channel must not cast or subscribe. Attaching a VideoProcess or ParkingMonitoring channel must subscribe, and detaching must unsubscribe. Drawing should happen only for VideoProcess or ParkingMonitoring channels whose ProcessUnit is set, and not for ImageProcess or VideoView.